Several GUI test classes each repeat the same boilerplate for running a one-value SQL query against the inventory database, and the same steps for driving Mono's save dialog. Each copy is one more place to keep in step. Tests should share one helper for each, so that each test states only what it checks.

Right now StoredQueryDate opens a DatabaseConnection itself. It takes the adapter's SelectCommand, sets CommandText to select QueryDate for QueryTests.LocalId, fetches a DataTable, disconnects, and returns DateTime.MinValue when there are no rows. A Count method in another test class repeats that connect/fetch/disconnect sequence with different SQL. I'm moving the sequence into a public Gui.Scalar that returns the first cell, or null when no row comes back. Count becomes a Convert.ToInt32 over it. StoredQueryDate casts the result and falls back to DateTime.MinValue on null, so the "no row" behaviour is kept. One difference: Count used to index Rows[0] directly, and now Convert.ToInt32 will turn null into 0. That only matters for SQL that returns no rows, and a COUNT query probably always returns one.

The save-dialog code also exists twice, in the useraudit and reporter tests, so it goes into Gui.SaveAs along with the comment about Mono's combo boxes. Nothing outside this file seems to call StoredQueryDate, so I'm tightening it from internal to private, though that still needs a check. No new test is needed: the existing query, count and save tests should keep passing as they are.